The DBF table code wraps its interpolated SQL strings in needless `(string)` casts before handing them to `OleDbDataAdapter`. The clutter makes these methods harder to read. The casts should go without changing behaviour, in line with the same tidy-up across the exporter code.

Right now both methods that build an `OleDbDataAdapter` pass an interpolated string, `$"SELECT * FROM '{Nombre}'"` in one and `$"UPDATE '{Nombre}' "` in the other, through an explicit `(string)` cast. An interpolated string handed to a `string` parameter is already a `string`, so the cast adds nothing. Dropping it should not change which adapter constructor is chosen, because the string form is the preferred conversion. The query text stays exactly the same.

I keep the `(OleDbConnection)Conexión` cast. `Conexión` is probably declared with a broader type, so that cast is likely doing real work, and removing it could break the build or change which overload is chosen. The `DataSet` setup, the `OleDbCommandBuilder` and the try blocks stay as they are. A quick test should confirm that loading and updating a table still produce the same command text and the same results as before.